On the Marex margin import page, the first-load `PageLoad()` script never reaches the browser. Also, pressing Save with a file after the session has ended still processes and stores the upload. The page should run its load script, and an expired session should store nothing.

In `Page_Load`, the height script is registered under the key "heightL" with `this.GetType()`. On a non-postback request the `PageLoad()` script is registered again under that same type and key. ClientScript keeps only the first registration for a given type and key, so `PageLoad()` is silently dropped. Giving it its own key, "PageLoadL", fixes this without touching the height script.

In the Save handler, the only guard is `OFDSelectFile.HasFile`. When a file is present, the handler goes straight on to store it, whether or not `Session["userid"]` exists. I'll return early when the user id is missing. The check goes after the file check so the "Please Choose File First!!!" alert still fires when no file is chosen. The response probably emits `SignOff();` elsewhere when the session is gone, but that still needs a look.

The tests should pin down three things. First, a signed-in first load contains the `PageLoad()` script tag. Second, the no-file alert still appears. Third, a post with a file from a fresh site without a session gets `SignOff();` back, leaves the count of files in the Upload folder unchanged, and leaves no margin.csv under /tmp/backoffice-sql.